The audio loading code has two accidental duplicate statements. The original clip is destroyed twice after normalization, and the WAV status string is formatted twice in a row. The double Destroy call is redundant and can cause confusing behaviour. The code should do each step once.

In the normalization path, the code builds a `normalized` clip, sets its data and hideFlags, and then calls `UnityEngine.Object.Destroy(clip)` two times in a row before returning `normalized`. The first call already schedules the source clip for destruction. The second is at best a no-op and at worst a source of warnings or errors against an object that is already being torn down. Because the block is wrapped in a try with a catch, an exception there would probably send us down the fallback path even though normalization succeeded. In the WAV loader, `status` is assigned the same `string.Format` result twice. That is harmless but wasteful and confusing to read.

The fix is to drop one of each duplicate and change nothing else, so behaviour stays the same. A test should check that normalizing a clip returns the normalized clip, not the catch fallback. It should also check that a WAV load still yields a status of the form "OK (WAV, …)" with length, sample rate and bit depth.